The btp_IsAssignable entry point for PdfEncryptionAlgorithm, like its siblings across the Pdf, Image, Xps and presentation wrappers, lets any exception from resolving the native handle escape unreported. It should report failures to the host and return an error code, matching the other bridge entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a PdfEncryptionAlgorithm. Nothing guards that call. If the handle is null or can't be resolved, the exception goes back across the native boundary and is never handed to ExchangeHost. The caller gets no reliable signal, and an exception leaking out of a callback like this is probably harmful in itself. I'll use the same guard that other wrappers already have. A PyInterruptContextException returns -1 without being reported, since the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1.

The same fix has to go into every generated IsAssignable: ImageDevice, BmpSaveOptions, PdfTextCompression, PdfImageCompression, PdfSaveOptions, GlyphData, XpsDevice, SaveOptions, and the generic List wrapper. Any stale doc comments saying exceptions escape need updating too. A test should show that a valid instance still gives 1 or 0. It should also show that an unresolvable or null handle now gives -1 and leaves a reported error instead of throwing.